The read-only chart picker filters charts and reports the chosen one by its DiagramId alone. For charts that belong to a master chart, this means the current master's own charts can still appear, and picking one reports the wrong id. Filtering and the confirmed selection should both use the master chart id when a chart has one.

Right now InitParm takes the "data" parameter as the master id. It loads every chart for the current user, falling back to the machine code when there is no user id, and drops any chart whose DiagramId equals that master id. The confirm handler then invokes ConfirmComplated with SelectedChart.DiagramId. A chart tied to a master can carry a DiagramId that does not match the master, so the comparison misses it. It is the master id that actually links charts together. ThinkingMapServiceProxy.Instance.GetMasterChartId(chart.Id) returns that master id, and presumably returns null when the chart has none.

I resolve each chart's master id first and fall back to DiagramId, using the same rule in both the filter and the confirm handler so they cannot drift apart. This calls the service once per chart. Probably that is acceptable for a list scoped to one user, but it still needs a look if that lookup is expensive. A test should check that a chart whose master id equals masterId is excluded even when its DiagramId differs, that charts without a master still filter by DiagramId, and that confirming returns the master id whenever one exists.